The ranking test that accepts one heart request and sends one back presses the row buttons by grabbing each button object and tapping it directly. That skips the real screen hit-testing, so the test would still pass if the buttons could not actually be tapped. The test should press them as a player would, by tapping a screen position, and assert that the tap hits something.

Today the test finds the rows under slotMsgSet and sorts them by y position. It then calls GamePlayer.TapObject on rows[0]'s okayBT and rows[1]'s sendbackBT. Tapping the object directly bypasses whatever hit-testing decides a real touch, such as layering, colliders or an overlay covering the row. I want the test to tap at a screen point instead. That is the row's own y coordinate, with an x offset to the left (-200) for the okay button and to the right (200) for sendback. I wrap each call in Assert.True, since TapAt returns whether it hit anything. Those x offsets are my guess at where the buttons sit, and I still need to check them against the prefab layout.

The rest of the test stays as it is. The okay marker on rows[0] must become active, acceptSelectBT must bring heartCount to 3, and sendback must bring it to 4. Those follow-up asserts already prove the coordinate tap reached the intended button and not something else on the row.